On the admin page for adding a job posting, the check that a salary option has been chosen looks at the experience list as its last condition, not at the salary list. The salary check should depend only on the salary choices so the "请选薪资！" alert appears correctly.

The validation in this handler alerts "请选薪资！" and returns when none of rblPay.Items[0] through Items[4] is selected and rblExperience.Items[5] is also not selected. The trailing rblExperience term looks like a copy-paste slip from the experience check. Its effect is that if an admin leaves salary empty but happens to pick that sixth experience option, the salary alert is skipped. And if rblExperience has fewer than six items, indexing Items[5] probably throws whenever no pay option is chosen.

The fix is to drop the rblExperience term so the condition covers only rblPay. I considered swapping in rblPay.Items[5] to keep six conditions. That would only be right if the pay list really has a sixth entry, which I still need to confirm in the markup. Removing the stray term is the minimal correction. A test should confirm that with no pay option selected the alert fires whatever the experience selection is, and that selecting any one of the five pay options passes.